When a standard allergy is matched against the existing rows, every row checked before the match, and not only the matching one, loses its "/Don't Add – Not Clinically Significant" or "/Don't Add – Redundant" marker. Rows that don't match should keep the Action the user chose. Only the matched row should have it cleared.

In the loop over existing rows, `item.Action` has its "/" + DontAddNotClinicallySignificant and "/" + DontAddRedundant suffixes stripped before the match test. So every row visited up to and including the match is changed, as the current comment admits, and only rows after the match keep their suffixes. That is wrong. A row whose causative agent shares nothing with `sar` should not lose the user's "Don't Add" choice just because it comes earlier in the list.

The fix is to move the two Replace calls inside the block that runs when the full agent names match or `is_used` is set by the first-word comparison. Then only the matched row is cleaned. The early-return check right after still sees a cleaned Action, so it behaves as it does now. One case needs care: `is_used` is assigned true but never reset in the lines here, so once a first-word match sets it, later rows may also enter the block. I should check where it is declared. A test should put non-matching rows with "Don't Add" suffixes ahead of a match and check that their Action stays unchanged while the matched row's suffix is removed.